Rendering a PDF page to a layer texture is written out three times in the layer manager: when a PDF is first loaded, when a specific page is loaded into a layer, and when the active layer switches to another page. Each copy sizes the page so its longer edge equals maxSize, keeps the aspect ratio, and applies the transparent-background setting, but the page-switch copy is packed into one dense expression. Any change to sizing or settings must be made three times, and the copies could drift apart. All three should share one rendering behaviour, with results unchanged.

Today three places in LayerManager turn a PDF page into a Texture2D. The first-load coroutine reads the width and height of page 0, the page-loading routine reads them for pdfPageIndex, and the page-switch handler reads them for the decremented pageIndex. Each computes ratio as width over height. When width is greater than or equal to height, it sets width to maxSize and height to maxSize divided by ratio, rounded. Otherwise height is maxSize and width is maxSize times ratio, rounded. Each then sets pdfSettings.transparentBackground from bPdfTransparentBckg and calls RenderPageToTexture with null as its fourth argument and pdfSettings as its last. The page-switch version does the same thing through two ternaries inside the call, which makes it hard to compare with the other two by eye.

There is no bug here. The problem is duplication. Three copies of the same sizing rule mean a fix to one, such as a change to rounding or to the settings, can miss the others. That is how a page rendered on first load could end up looking different from the same page reached by switching.

I will add one private method that takes the PDFRenderer, the PDFDocument and a page index, does the measuring, sizing and settings assignment, and returns the texture. The renderer stays a parameter because the callers don't share one. The two load paths create a fresh PDFRenderer, while the page-switch path uses activePdfRenderer and activePdfDoc. Passing both keeps each caller's current objects. I considered a method that only returns the width and height, leaving each caller to set pdfSettings and render. That would still leave the settings line and the render call in three places, so the whole render sequence goes into the method. pdfSettings, bPdfTransparentBckg and maxSize remain fields that the method reads, as the callers read them now.

Ordering needs a check. In the page-switch path, DestroyLayerTexture runs on the layer plane before the new texture is rendered and assigned, and that order has to stay. The first-load coroutine also calls pdfDoc.GetPageSize(0) after rendering and ignores the result. I leave that call alone, since removing it is outside this cleanup. The local ratio and the image dimensions disappear from the page-switch handler. Nothing else in that handler seems to use them, but I should confirm that before deleting them.

Edge cases carry over unchanged. A square page takes the width-equals-maxSize branch because the comparison is greater than or equal. A page whose height reads as zero would make ratio infinite or NaN, in the helper just as in the old copies, so this refactor neither adds nor fixes that risk. The page-switch handler already returns early on an invalid page number and subtracts one before rendering, so the method always receives a zero-based index.

A test should pin down that, for landscape, portrait and square pages, the returned texture's long edge equals maxSize and the short edge equals the rounded value from the ratio. It should also confirm that the transparent-background flag reaches pdfSettings for both values of bPdfTransparentBckg. Finally, it should check that switching pages in the active layer produces a texture with the same dimensions as loading that page directly.